The daily time calculation code in the time.track.logic namespace has several spots where a local value is declared on one line and then immediately reassigned on the next. Examples are the work-hours accumulator, and the expected-hours-plus-removed-time value in both the absence branches. The same pattern shows up in the break-duration code. This makes an already dense method harder to read and review. The cleanup should collapse these into direct initializations. Every computed total, overtime and absence figure must stay exactly as it is today.

In the day-processing method, `workHours` is declared as a TimeSpan and then set to `new TimeSpan()` on the next line. In two absence branches, `expectedWithRemoved` first gets a copy of `expectedWorkHours` and is then reassigned to that copy with `tsToRemove` added. TimeSpan is an immutable value type, and `Add` returns a new value. So the first assignment only exists so it can be overwritten, and `expectedWorkHours` is never changed. Nothing is wrong with the behaviour. The extra lines are noise that makes a reader wonder whether the first value matters somewhere.

I'm folding each pair into a single declaration with its initializer: `workHours` starts as a zero TimeSpan, and `expectedWithRemoved` becomes `expectedWorkHours.Add(tsToRemove)`. I'm keeping `new TimeSpan()` instead of switching to `TimeSpan.Zero`. It is the same value, and keeping it means the cleanup is purely structural. The code that follows still compares `absencesTime` against `expectedWithRemoved`, caps it there, and derives `tsOvertime` from it. None of that changes. The break code elsewhere has the same shape, with a throwaway `auxtime2` copy of `currentBreak.ExitHour` before a `Subtract`. I'm inlining that as well so the two files read the same way. Because DateTime is also a value type, subtracting directly from `ExitHour` is equivalent.

There are no real edge cases, because no value flows differently. A test should still pin the behaviour down. It should cover a day whose absences exceed the expected hours, so the cap applies. It should also cover a day where effective work plus absence exceeds the expected time, so overtime is produced. Finally, it should cover an absence that fully covers a break and one that starts inside a break. Totals should match the current results.